The terminal business-logic class has a string of query methods that each copy a data-access result into a local variable called `reslut` (sometimes `result`) and then just return it. The misspelled name turns up again and again and adds nothing, so the methods read as sloppy and are harder to skim. I'd like these lookup methods cleaned up so each returns its query result directly. Every method must behave exactly as before: same HQL strings, same parameters, same list copies or first-or-default semantics, and no change to their public signatures.

Right now the lookups in this class follow one template. Build an HQL `where` string, sometimes fill a `Hashtable` with a named parameter such as `terminal_sn`, `terminal_tcpip`, `terminal_name`, `zone_id`, `terminal_id`, `type` or `ip`, and call `terminalDAL.GetEntities`. Then either wrap the result in a new `List<BelviFen.Entities.Terminals.Terminal>` or take `FirstOrDefault()`, store it in a local called `reslut`, and return that local on the next line. The by-IP method near the bottom does the same thing with a correctly spelled `result`. None of these locals is read twice, logged, checked or changed before it is returned, so they are pure noise.

The local exists only to be returned. That makes the fix to return the expression itself: `return new List<...>(terminalDAL.GetEntities(where))`, the same with `ht` where there are parameters, or `return terminalDAL.GetEntities(where, ht).FirstOrDefault()`. I looked at whether renaming `reslut` to `result` across the board would do. That keeps the misspelling out, but it keeps the pointless extra line too, and the by-IP method already shows the correctly named version adds nothing. I also want to keep the `new List<>(...)` wrapping exactly where it is now. Dropping it, or swapping it for `ToList()`, would be a different change. It could matter if callers depend on getting a fresh list and not whatever `GetEntities` hands back, and I haven't checked that.

For edge cases, `FirstOrDefault()` still returns null when nothing matches, so callers that test for null behave the same. The list-returning methods still return an empty, freshly allocated list when there are no rows. In the method that adds `" and a.connection_model <> 2 "` to `where` under a condition, that append happens before the return and stays where it is. The query strings stay byte-for-byte the same. That includes the one filtering on `a.terminal_sns` while its sibling uses `a.terminal_sn`, and the `b=null` join in the unassigned-zone query. I'm not touching either of those here, because this is meant to be a pure readability pass and mixing in query changes would hide them. The `Hashtable` construction also stays as it is.

This should be contained to this one file. None of the locals escape their methods, and every signature and return type stays the same, so no caller needs updating. It is still worth a quick search of this class for any other method that uses the same `reslut` pattern, so the cleanup doesn't stop halfway. Anything outside the visible lines of the file would need its own look.

On tests, there is no new behaviour to check. The goal is to pin down that nothing moved. Existing tests for these lookups, if there are any, should pass without changes. If I add coverage, it would stub `terminalDAL.GetEntities` and check three things. The single-entity methods return the first item, or null for an empty sequence. The list methods return a list whose contents match the stub, as a distinct instance. The expected HQL string and parameter key reach the data-access call.

Because this only trims redundant assignments, the risk is low. The main thing to watch in review is that no query text or parameter name got edited by accident while lines were being collapsed.